Generating a certificate fails in confusing ways when something goes wrong. If the database query fails, the error is hidden and the user only sees a misleading "not found" message, or the form crashes because the empty result has no expected columns. The report templates are only found when the program is started from its own folder. Report resources are never released when the form closes. The user should see the real database error. Certificates should load from any working directory and clean up after themselves.

Right now consultaDatos wraps the adapter Fill in a bare catch and swaps in a new DataTable, so a bad connection or query looks exactly like "no rows". That is worse than it sounds. A brand-new DataTable has no columns, so the later consulta.Select("id_autoridad_cargo = " + id_autoridad_cargo) fails on the filter expression because the column does not exist. The user gets an unhandled error instead of even the "no data" branch. I'll catch the exception, show its message in a MessageBox with the same ERROR caption style used elsewhere, and still return an empty table so the callers' flow is unchanged. Before calling Select, I'll check that the table has the column, and fall back to an empty row array if it doesn't.

In reporte(), the .rpt file is loaded from Directory.GetCurrentDirectory(). That breaks whenever the program is launched from a shortcut or another folder. Application.StartupPath ties the lookup to the executable's location. The ReportDocument is also never closed. I'll hook FormClosed to Close and Dispose it. I can't dispose it right away because the viewer still needs it while the form is open. I'll dispose the DataSet used for the print/export step once its result has been taken.

The sibling certificate forms have the same pattern: the silent catch, the unguarded Select, and the reporte() loading. They should get the same treatment. Some of them also index Rows[0] of the cargo-name lookup when building the "not found" message, and that needs a guard with a fallback such as the cargo id. A test should cover three cases. First, an unreachable database should show the error message and then the not-found path, with no crash. Second, launching from a different working directory should still find the .rpt files. Third, repeatedly opening and closing the form should not leave report jobs behind.